The certificate auto-renewal job no longer builds against the renamed status enums. A failed certificate deployment must still flag the affected device with the red (error) status and the failure message. Otherwise devices whose renewal failed go unnoticed.

Right now, when a result context is final and carries a DeviceCertificateResultItem whose DeploymentStatus equals DeploymentStatus.Failed, the job calls SetDeviceStatusErrorAsync. That builds a Global_SetStatus action with Status set to DeviceStatus.Error.ToString() and the error message truncated to 245 characters. The enum members have been renamed project-wide: the deployment failure is now DeploymentStatus.DeploymentFailed, and the device error level is DeviceStatus.Red, matching the Warning-to-Yellow change in the sibling warning job. I map each old member to its new name and leave the condition and the truncation as they are.

Because the status goes into the parameter dictionary through ToString(), the string sent to the action changes from "Error" to "Red". I still need to check that the Global_SetStatus handler parses that name the same way it parses "Yellow". A test should pin down two things. A final result with DeploymentFailed produces a set-status action with Status "Red" and a comment no longer than 245 characters. Non-final or non-failed results produce no action.